The HSSK save endpoints append "-token:" and the caller's full token to the `nguoinhap` field of every record they write. The raw token then sits in health-record data, and each re-save stacks another suffix onto the value. `nguoinhap` should keep exactly what the caller sent. The separate PHR table inserts should keep only a masked form of the token.

Today the controller's save actions rewrite `nguoinhap` before persisting. For single objects such as the birth data and the HSSK record, they set `data.nguoinhap = data.nguoinhap + "-token:" + token`. For list sections they change each item in place, which also leaves the caller's objects altered. In the projected sections (YTSK, KTAT, allergy and the others) they build the value with the same concatenation. Nothing strips an old suffix, so every save adds another one. I will have every section take `nguoinhap` straight from the input and leave `nguonnhaplieu = 1` and `ngaynhap` as they are. Sanitising the suffix afterwards would be the wrong fix: the caller's value is what belongs in that field. The ADO `InsertAsync` path is different because it writes the token itself into `nguoinhap`. There I keep the first four characters plus "***", and use "***" alone when the token is empty or four characters or fewer, matching the masking that the tracking entries use.

The existing save test should send `nguoinhap = "NV01"` on a YTSK item and assert that the stored YTSK row reads exactly "NV01", with no suffix. The PHR insert test should read `nguoinhap` alongside KETQUAAPGAR5P and expect "toke***" for "token-1". I also update the `InsertAsync` doc comment to say the sender is stored as the start of the token.